The equipment intensify (strengthening) list crashes with a null reference when an equipment entry has no intensify configuration. Cells for such equipment should still render, showing the current level as "+N", instead of throwing while the list is built or refreshed. The intensify window and the max-level hint text crash the same way and should also handle this case.

In IntensifyCell, both the initial fill and the refresh path build strongLabel by comparing currLevel from IntensifyData.ServerGoldStrongData against equip.Intensify.maxLevel. They dereference Intensify unconditionally, so any EquipVO whose Intensify is null throws before the label is set. In the fill path this also stops the cell from getting its name or running checkred(). The same pattern exists in IntensifyWindow's "is max" check and in ItemCommand's max-level text lookup.

The fix I prefer is a local null guard at each use rather than giving every EquipVO a default intensify object. A default would change data loading, and the meaning of a default max level is unclear. In the cell, with a null Intensify I want to show currLevel as is, so the ternary condition checks for null first. IntensifyWindow treats null as "not max". ItemCommand uses 0 as the max, so a null config reads as full level. Those two files disagree, and that is probably worth a second look. A test should render a cell for equipment with a null Intensify and assert the label is "+" followed by currLevel, with no exception in either path.